The hardcore and tutorial tests build their own copy of the demo corridor (3 x 6 tiles, player at (1, 0), a zombie at (1, 2) walking away a tile a turn, exit at (1, 5), plus camera, menu manager and HUD), and the level-play tests repeat the camera-and-HUD setup too. These copies can quietly drift from the real demo level, for example in which components the camera carries. The tests should build their scenes from the same definition the demo level uses, so that all of them exercise one layout.

Today the tutorial test class has a private Corridor() that creates a Main Camera with Camera and CameraController, a MenuManager, the InGameUI prefab, the tile grid, the player, the EndStageTrigger and a zombie made through its own AddZombie helper, which it returns. DemoLevel.Build lays out the same corridor but gives the camera an AudioListener, names each tile, sets the zombie's brainLoop to walk one tile, and then also adds a GameManager and a SceneContext with the GameplayContext installer. LevelPlayTests builds yet another camera plus menu manager plus HUD inline before laying out its own rows of tiles. Three slightly different versions of the same setup exist.

I can't simply call DemoLevel.Build from the hardcore and tutorial scenes, because those scenes add their own managers (a hardcore challenge, a TutorialGameManager and TutorialController) and the story GameManager and SceneContext would get in the way. So I split Build into layers: one piece for the camera, menu manager and HUD, which LevelPlayTests can use since its tiles come from its own rows; a corridor piece on top of that which returns the zombie, because the tutorial scene keeps a reference to it; and Build itself becomes the corridor plus the GameManager and SceneContext. The private Corridor() goes away; AddZombie stays, since the tutorial scene still uses it when it needs a second zombie.

The shared camera setup needs a look to confirm it carries everything these tests relied on, notably the CameraController and the LookAt target the local copies used. Creating the exit trigger before the zombie instead of after should not matter, but I'll keep it in mind. The existing hardcore, tutorial and level-play tests should pass unchanged; they are what pins down that the shared layout matches what each scene expected.